When the connection timeout is changed on the smart settings page, the save runs fire-and-forget on a background thread, so the settings are not reliably persisted before the user leaves the page. The value should be saved before the page moves on, with listeners still notified of the change.

Right now, after the early-return guard, the handler starts a Task.Run that assigns ActionTimeoutSeconds to _settingsModel.ConnectionTimeoutS, awaits _databaseService.UpdateSettingsAsync and then publishes SettingsChangedEvent. Nothing awaits or observes that task. The page lifecycle callback can return, and navigation can carry on, while the write is still in flight, and any exception is silently lost. I want the model updated and the database write finished before the method returns. The method is probably a synchronous lifecycle hook, so I can't just make it async.

I'll set ConnectionTimeoutS directly, capture _settingsModel in a local, and block on the update through the existing AsyncHelper.RunSync from LorviVio.Utilities. I still need to confirm that it avoids deadlocking on the UI context. Publishing the event stays on Task.Run so subscribers don't run on this thread. A test should check that the database holds the new timeout when the method returns, and that the event still fires with the same settings instance.